When the underlying service is switched while a caller waits for a disconnect or cancel, the one-shot wait handler gets removed from the new service rather than from the one it was attached to. The handler then stays on the old service and nothing is ever cleaned up. Waiting for disconnect or cancel should always detach its handler from the service it subscribed to.

Both waiting helpers create a TaskCompletionSource. If the state is not already reached, they subscribe a self-removing handler to Service.OnDisconnected or Service.OnCanceled. Inside the handler, Service is read again when it unsubscribes. If the Service property points to a different instance by the time the event fires, the -= acts on the wrong object. The handler stays on the original service. A second firing would then call SetResult again and throw, which the existing comment warns about. The stale delegate also keeps the closure alive.

The fix is to capture Service into a local once, before subscribing, and use that local for both the += and the -=. I prefer this over trying to move subscriptions across on a switch, because the wait is tied to the service that was current when it began. A test should switch the service while a wait is pending. It should then raise the event on the original service twice and check that the task completes once without an exception.